The run-jobs tests leave two things untested. First, the check that the hero walks in through the next room's entrance subtracts the same offset from both sides, which makes it harder to read than it needs to be. Second, the fight test covers shields, sticky tiles and melee kills, but no ranged damage. A trap's arrow should fly from the trap toward a monster and kill it, and when that monster is the last one left, the room's door should unlock. That path needs coverage because rooms can be cleared without a melee blow.

The movement test asserts that `Hero.room.entrance - IntVector2.up` equals `Hero.gridPos - IntVector2.up`. Subtracting the same vector from both sides changes nothing, so I'll compare the entrance to the grid position directly. The check stays the same and reads plainly.

The bigger piece is in the shield/stuck/slay test. After the slime is slain and the defeat stat goes up by one, the room still holds one monster. I pick it with `Single` on `GridObjectType.Monster`. Then I add an arrow trap from the `Prefabs/Traps/ArrowTrap` resource two tiles below that monster, so the shot travels up the column. I call `trap.attack.LaunchProjectiles()` and wait a few frames. There should be exactly one `Projectile` in the scene, and its z should be ahead of the trap but not yet past the monster. That bound shows the arrow left from the launcher's offset and is moving toward the target. The lower bound of trap z plus 1.2 is my reading of where the muzzle ends up, which probably depends on the placeholder launcher's forward offset, so it needs a check.

Physics contacts may not fire reliably in the headless host, so I invoke `OnTriggerEnter` through reflection with the monster's collider. That runs the real hit path without depending on the collision timing. Afterwards the monster's health should report dead, and since it was the last monster, `room.door.locked` should be false. The floor-collapse part then runs as before. I'm renaming the test to list the blows, the arrows and the order of the checks. The arrow prefab and the trap's launcher must exist among the placeholder prefabs for this to load.